Local variables in the item-count and item-slot display code have generic names like `num`, `text` and `flag`. This makes the difficulty-adjusted item count logic and the slot state logic harder to read than it should be. I'd like these renamed to say what they hold: the per-difficulty count, the rate-adjusted count, the state name being played, whether the item is full, whether it is a shell. Behaviour must stay exactly the same.

In the per-item difficulty override path, a single local `num` takes the Easy or Hard count from `_DifficultItemNumSetting`, or `standardNum` for Normal and for unsupported difficulties. It falls back to `standardNum` when the value is -1, and is then clamped with `math.clamp` between 1 and `ItemData.MaxStackNum` before being returned. The name `num` says nothing about which of those values it holds, so I'll rename it to `difficultyNum`. The switch, the -1 fallback, the clamp and the error logging stay as they are. This is a pure rename. I'm not folding the -1 check into the switch or restructuring the branches, because keeping the control flow identical makes the change easy to verify.

The same vague naming appears elsewhere, so I'll rename those locals too. In `applyDifficultyItemNumRate`, the rounded `standardNum * rate` becomes `adjustedNum`. In the slot display, `text` becomes `stateName` in `setRestrict`. The two `flag` locals become `isItemFull` and `isShell`. I leave the existing comments alone, including the ones noting that the non-empty check is always true and that `updateDisp` overwrites RESTRICT when an item is present. Those describe current behaviour, and I'm not changing behaviour here. Existing tests of item counts per difficulty, including the -1 fallback and clamping above `MaxStackNum`, should pass unchanged. A rename needs no new test beyond confirming the build compiles.